Files that import the observer contracts namespace at the top of the file probably fail to build, or resolve observer types to the wrong declarations, once another imported namespace exposes types with the same names. The thermometer quote builder and the other observer-consuming files should build again and bind unambiguously to the observer contracts.

The quote builder imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to Core.Utility, the CdpClientContract Label and Scale namespaces, PriceFormatting and a Label alias. File-level usings all rank equally, so any observer type name that also exists in one of those namespaces, or in System, probably makes references ambiguous. That is my reading of why this and many other observer consumers are affected. A using inside the namespace block is searched before the file-level ones, so the observer contracts win without my having to qualify every reference or add aliases per type. That keeps each file's fix to one moved line.

Each affected file gets the same treatment: its own indentation, which is tabs here and spaces in some of the others, and the directive placed just above the summary comment. Runtime behaviour does not change. The real check is that the solution compiles and that observer references resolve to the DataContract types. I still need to look at whether any file uses a same-named type from the other namespace on purpose.